In the stage-clear dialogue setup, the loop that hides character parts before the dialogue plays uses locals named `componentsInChildren` and `componentsInChildren2`. The names say nothing about what the arrays hold, so the nested loop and its skip condition are hard to follow. The names should describe their contents, and the behaviour must stay exactly the same.

When the stage-clear dialogue group exists and is enabled, this code gets every CharacterController under LevelManager.Instance.UnitGroup. For each one, it gets every Transform under that character's GameObject. It then deactivates each of those except the character's own root and any object carrying an AudioListener. The outer array and the inner array have near-identical generated-looking names. Inside the condition, telling "the character" from "this descendant" means counting suffixes. I'll rename them to `characters` and `descendants`, the same kind of pure rename that goes with the matching cleanups in the other popups.

I'm keeping the double-negated condition and the loop structure exactly as they are. Simplifying the boolean logic would make this more than a readability change and raise the risk of flipping the root or AudioListener exemption. The existing comment already explains the intent. GetComponentsInChildren<Transform> includes the root itself, which is why the equality check matters, and that stays untouched. The variables are method-local, so nothing else needs updating. A test would only need to confirm that after the setup each character root is still active, objects with an AudioListener are still active, and all other descendants are inactive.